The Android video view can crash when play or pause runs after its media player is gone. This can happen, for example, when the page is torn down before the queued main-thread work runs. Play and pause requests that arrive at that point should be skipped quietly, not throw, so that leaving a video screen or switching scenes stays stable.

The play and pause paths queue their work with Xamarin.Forms.Device.BeginInvokeOnMainThread. Inside that callback they use mediaPlayer.PlayerControl directly to Start or Pause, then start or stop progressHandler listening. Any check the method makes before queueing happens earlier than the callback. If the view is disposed or the player is cleared between the queueing and the callback, mediaPlayer is probably null by then, and the callback throws a NullReferenceException on the UI thread. That risk is higher now that automated UI flows record scenes and move quickly through wizard pages.

The fix is to check mediaPlayer for null inside each queued lambda and return early. A check placed only before queueing cannot catch a release that happens in between. When the callback returns early, progressHandler is left alone, which fits because there is no player to follow. I leave the doubled Pause call as it is. A test should tear down a video view while a play or pause is still pending and assert that nothing throws.